Three problems in the ribbon. First, the split, spread, text-split and fill buttons can be enabled or disabled wrongly after switching sheets, because their check can use a title row left over from a sheet that was active earlier. Second, starting a split while a chart sheet is active runs into a sheet that doesn't exist instead of quietly doing nothing. Third, Delete Files gives no feedback when it fails, for example after the add-in is uninstalled, while every other macro button shows "EZ-Split Add-in has already been uninstalled". All three should behave consistently and predictably.

SplitsEnabled decides whether six buttons are on. It passes the row just below the static RowStart to ExcelHelper.GetOutLineLevel and needs outline level 1, more than 2 rows and more than 1 column. RowStart is shared by every instance and only GetLastRow changes it. EnabledButtons runs after every sheet, book or row-setting change, and GetLastRow may not have run for the new sheet yet. So the outline check can look at a row picked for some other sheet. On a sheet with a different title row it reads the wrong row's outline level, and the buttons' state depends on which sheet was visited before.

The obvious fix is to call GetLastRow at the top of SplitsEnabled. I don't want that. GetLastRow writes the shared RowStart and, as I read it, can run SetLastRow. A check that runs on every sheet switch shouldn't have those side effects. Instead I read the active sheet's stored title row straight from ExcelHelper.getVarSheet with the "SRow" key, falling back to row 1 when nothing is stored, and add one. This is probably the same value GetLastRow would settle on, but it leaves RowStart alone. I'll update the file header and the RowStart summary so they no longer say that SplitsEnabled reads whatever RowStart was last set. I'll also change the example in the SplitsEnabled summary to say "title row 1" rather than "RowStart 1".

The second problem is in two click handlers that start with app.ActiveSheet as Excel.Worksheet. When a chart sheet is active that cast gives null, and the next line reads sheet.Name to test for "Features", which throws. Whatever catches that probably shows a message that has nothing to do with the cause. A chart sheet has nothing to split, so the right behaviour is an early return right after the cast, before the Features redirect and before GetLastRow. I'll add a short comment saying why. Turning the ribbon off for chart sheets would be a larger change than this needs, and the handlers would still need the guard.

The third problem is DeleteFiles_Click. Its catch block is empty, and the summary says so as if it were deliberate. Every other macro handler calls MsgUninstall on failure, so after an uninstall Delete Files silently does nothing while Export Data explains why. I'll call MsgUninstall in the catch and keep app.ScreenUpdating = true after the try/catch so screen updating still comes back either way. The summary should then say it matches the other handlers.

On edge cases: an empty stored title row must give row 2 as the outline row, which is the same as the old default RowStart of 1. A sheet whose title row differs from the last visited sheet's is exactly the case that used to go wrong. For the chart-sheet guard, all that matters is that nothing runs and no dialog appears.

For tests, the existing uninstalled-add-in test currently asserts that Delete Files shows no dialogs. It has to expect the single "EZ-Split Add-in has already been uninstalled" message, the same as Export Data. A further test should switch between two sheets with different stored title rows and check that the six buttons follow the active sheet's own outline. Another should click both split handlers with a chart sheet active and expect no dialog and no error.